The call-centre tests carry their own copy of the Admin sign-in: they add a session row, set the session globals, load the toolbar sets and filter names, and put everything back on dispose. They also keep private helpers for opening lists and cards, for finding menu items and for building the main window. Other test classes repeat the same work in slightly different ways. The call-centre tests should sign in and open forms the same way the rest of the suite does, so the session setup is maintained in one place. Their assertions should not change.

Today CallCentreTestBase implements IDisposable itself. Its constructor stamps g_SystemTime and g_DengLuUpdateTime and saves six globals. It inserts a bsdenglu row carrying only FHUserName and takes the session id as max(FID). It then sets Admin as user, name and employee 1, loads bstransaction and the five bsbutton sets through reflection, and builds g_FilterDS_LuoJi from four bssubmessage lists. Each filter table is named from its own first row's FParentID, so an empty list would throw there. Dispose closes every open form, restores the six globals and deletes the two temp files. The class also has OpenList and OpenCard, and the tests class has a private FindItem and builds a WinAppMain.frmMain by hand for the dial pad.

Most of this duplicates what the sign-in module and the shared base class now do. The max(FID) lookup is one reason to stop copying it. The shared SignIn inserts the row with FHUserID 1 and reads scope_identity(), which is tied to its own insert. It also sets g_UserFID and g_LoginType and returns an undo. So I make CallCentreTestBase inherit SignedInTests and drop the hand-written sign-in. The obvious alternative is to keep the base as it is and only call SignIn from it. That would leave the IDisposable plumbing and the helper copies in this file, and Part004 and Part006 already go through the shared base.

Two parts of the old constructor are not covered by the shared sign-in. g_FHEmpNoID is saved and restored by SignIn, but it is not set to 1 there. The telephony tests need extension 8001 from employee 1, so I set it in the constructor. It runs after the base constructor has taken its snapshot, so the original value still comes back. SignIn does not touch the filter names either. The filter-names loader in the session module returns the set it replaced, so I keep that in m_LuoJi and restore it in Dispose. The loader names tables by position, not by first row, so the four lists (-1000117, -1000118, -1000105, -1000119) keep the same names without depending on the rows.

Dispose becomes an override. The order matters. It closes the open forms first, while the session is still in place. Then it restores the filter names, deletes PhoneLog and SmsOutbox, and calls MyBase.Dispose last so the sign-in undo runs after everything that might still read the globals. The environment variables stay as they are; they only point to the temp paths.

In the tests, OpenCard(1001, 1) becomes OpenEdit(Of BaseText) and OpenList becomes OpenForm(Of BaseDGView), and both private helpers and FindItem go away. The dial-pad test takes the main window from MainWindow(False), which builds the menu through AddManu, and closes it with CloseMainWindow in the Finally block. The pad now goes through a RunModal(Of T) overload that takes a plain Sub, instead of a Function that returns Nothing. I still need to confirm that overload exists in ModalDriver, and that FindItem is reachable from the base class or the session module under the same signature. I should also check that the shared OpenEdit passes ShowDialog False and no Parent, as OpenCard did, so the card stays open beside the test.

The tests should pin down that behaviour is unchanged. The card dial still logs 127.0.0.1|8001|9 plus the mobile number. The SMS boxes and outbox line still match. The recordings list still logs the connect as 127.0.0.1||. The dial pad still logs 127.0.0.1|8001|98801 and stops with 8801. After each test the globals, including g_FHEmpNoID and g_FilterDS_LuoJi, should be back to their earlier values, so later database tests start from a clean session.